The gift-configuration parsing in the Net class is hard to read. It assigns a placeholder "NO" to the result string and then immediately overwrites it with the value from PayControl. It also keeps each node list split from a gift entry in a variable named str1, which says nothing about what it holds. This is part of a wider tidy-up of unclear locals and redundant code across the UI scripts. Behavior must stay exactly the same. The only goal is to make the gift parsing easier to follow and maintain.

Right now GiftInfo declares str as "NO" and on the very next line replaces it with PayControl.Instance.GiftInfo(). The initial value is never read. The check that follows already handles both a null return and the literal "NO", falling back to the hard-coded default string. So declaring and assigning in one statement changes nothing. Any real meaning of "NO" stays in that later comparison.

Further down, each entry in giftIds is split on '-'. The resulting array, str1, feeds one of several lists depending on the index: mGiftNode_Main, mGiftNode_LackEnergy, mGiftNode_GameTiLiNo, or mGiftNode_Exit. I'm renaming it to nodeIds to say what it actually holds. I'm deliberately not merging the near-identical per-index branches into a shared helper, even though the repetition invites it. That would be a structural change with more risk, and this pass is meant to be a pure rename. The Debug.LogError calls in the exit branch stay too, with only the variable name updated.

The rename has to reach every use of the array: each branch's loop bound and Add call, plus the log line. Missing one would fail to compile, since it would leave a stray reference to a name that no longer exists.

The existing Length checks on giftIds[i] stay where they are. So an empty segment still adds nothing, and the handling of an empty entry is unchanged.

A test should feed in the default string and a non-default PayControl result. It should confirm that each mGiftNode list ends up with the same contents as before. It should also confirm that both null and "NO" still trigger the fallback.